The blend mode enum used by transparency graphics states has single-letter members, a through l. The same goes for GraphicsState2's private fields c, d and e. Reading or calling this code means checking a doc comment to learn that b is Multiply or h is ColorBurn, and it is easy to pick the wrong letter. The enum members should carry the names of the PDF blend modes they stand for, and the state's fields should say what they hold. The values written to PDF and all behaviour must stay exactly as they are.

Right now BlendMode declares a through l in order. The summary comment maps each letter to a mode: a is Normal, b Multiply, c Screen and so on, up to l Exclusion. GraphicsState2 keeps its blend mode in a field named c, stroke opacity in d and fill opacity in e. BlendModeName switches on the letters to return the PDF name, and anything it doesn't match falls to "Normal". Nothing is wrong with the behaviour; the names are simply unreadable.

I'll rename the members to Normal, Multiply, Screen, Overlay, Darken, Lighten, ColorDodge, ColorBurn, HardLight, SoftLight, Difference and Exclusion. I'll keep the same order so the underlying integer values don't change, which matters if anything casts or stores them. Once the names explain themselves, the letter-to-mode comment has nothing left to do, so it shrinks to a pointer at BlendModeName. The fields become blendMode, strokeOpacity and fillOpacity. The clamping to 0–100 and the checks on the default state stay untouched. I'll keep the switch in BlendModeName rather than deriving names from ToString(). The explicit mapping decouples the PDF output from identifier spelling, and it keeps the fallback for out-of-range values.

The tests refer to BlendMode.b, .a, .c, .h and .l, so they have to move to the new names. Other uses across the project probably need a look too. The tests should keep pinning the mapping for Normal, Screen, ColorBurn and Exclusion, and the "Normal" fallback for (BlendMode)99. They should also keep the IndexOf equality check for a Multiply state with FillOpacity 25.